The update-info parser has dead and redundant code. The build id is parsed twice, once with the result thrown away, and strings get needless ToString calls. Clean this up so the parser is easier to read, without changing what it produces for a valid build entry.

When exactly one "build" element is found, the code calls int.Parse on the id attribute once and discards the result, then parses it again into v.build. Every read of Value and InnerText is also followed by ToString, which does nothing on a string. The wasted parse has no effect beyond raising the same exception the next line would raise on a bad id. So I can drop it without changing behaviour, and drop the ToString calls too. This belongs to a wider sweep of no-op code, such as Clear right after construction and values assigned only to be overwritten.

I keep the child-node indexes as they are. The changelog is still child 1 plus child 3, and the url is still child 1 plus child 2, so the output is the same. A test should feed a sample build XML and assert that build, version, changelog and url match what the current code produces. A malformed id should still throw from int.Parse.